When the printer fails mid-job with a reply that is empty or not XML, such as when it is unplugged, the job worker crashes instead of reporting the problem. The same happens when an unexpected error occurs inside a job. In those cases the user sees nothing useful in the message box, and the form may be left in a confused state. Worker code also changes the device LED from the background thread, which touches form controls across threads. Any failure should be shown to the user, and stopping conditions should still stop polling cleanly.

Today, when a print job fails, the code inside GetNextJob feeds qcResponse straight into xmlDevSettings.LoadXml to pull out /PrintStatus/CommandStatus/ReturnMsg. If the printer gives no reply or a reply that isn't XML, LoadXml throws an XmlException that nothing catches. The exception leaves the worker, and backgroundWorker_RunWorkerCompleted then casts e.Result to string. With e.Error set, reading e.Result probably rethrows, so the user never sees the message. Separately, both the printer-failure branch and the branch for ECNOTREGISTERED, ECMISSINGKEY, ECDISABLEDMODE and NOPERMISSION call SetDeviceLEDStatus directly from the worker thread. That is cross-thread use of form controls.

I'll wrap the LoadXml and SelectSingleNode pair in a try that swallows XmlException. xmlNode then stays null, and the existing fallback text is used for both display and posting. I prefer this to validating the string first, because an empty check would still miss malformed replies. In RunWorkerCompleted I'll take e.Error.Message when e.Error is set, so any other exception escaping a job is shown through the same prefix-stripping path. The deferred-close and restart logic after that is unchanged. For the LED, I'll marshal through this.Invoke with an Action<bool>. Invoke blocks the worker until the UI has updated, which keeps the ordering with _formStop as it is now.

Tests should run with Control.CheckForIllegalCrossThreadCalls enabled. One test covers a printer failure that returns a ReturnMsg, and one covers an unplugged printer with no reply. In both, the expected message should be shown and posted, polling should stop, and restart should be offered. A further test forces an error inside a job, for example by putting a file where the Result XML folder should be. It should check that the error text reaches txtMessage and that the poll timer stays enabled.